Two flags on the partial class DataIstek, Sil and StatuIletildi, are written as auto-properties. The rest of the class keeps its state in m_-prefixed private fields grouped under regions, such as m_intSonucTamam and m_strSonucHataKod. Bring these two flags into that same style so the class reads consistently. Their public names and behaviour must not change.

DataIstek holds most of its state in private fields with Hungarian-style m_ prefixes. The JSON-reading method fills m_intSonucTamam, m_strSonucHataKod and m_strSonucHataDetay directly. Sil and StatuIletildi are the odd ones out: they are auto-properties, and that same method assigns them through their setters. I plan to add m_blnSil and m_blnStatuIletildi under an "Üyeler" region. The public properties then become explicit get/set wrappers over those fields under "Özellikler". The reader will assign the fields directly, as it does for the other values.

A side route would be to leave them as auto-properties and only wrap them in regions. That would keep the class inconsistent, though, because the reader could not assign fields like it does elsewhere. I am keeping the property names and types unchanged, so callers and any serialization that uses property names should still work. Whether anything reflects on backing-field names probably needs a quick check. A test should confirm that parsing JSON with Sil and StatuIletildi set to true still shows both values through the properties. Missing keys should still come back as whatever Tools.HTD_Bool returns by default.